The general entity classes refer to their geometry point type by the bare name `Point`, and that name is now ambiguous: another type called `Point` is probably coming into scope in these files. This hits properties such as `BasePoint`, `Location`, `XVector`, `YVector` and `ZVector`, the parameter get/set code, search-point and tracker creation, and the rotate, scale and mirror transforms. Every one of these places must clearly mean the ValleLia geometry point, so the entities build and keep working with the math library's point operations. Behaviour should not change.

Right now every entity in `ValleLia.Entities.General` declares points with the unqualified name `Point`. That covers the overridden `BasePoint` property, `Location`, locals in `GetSearchPoints` and `CreateSearchPoints`, the debug tooltip, the named-parameter getters and setters, and the move-transform-move sequences in the rotate, scale and mirror handlers. All of it relies on `Point` binding to the ValleLia math point type. One place already spells out `ValleLia.Math.Point.XVector` in full, which suggests the bare name was already fragile.

The need comes from name resolution. Once a second `Point` is reachable, probably through a using directive or a type elsewhere in the solution, the compiler either reports an ambiguous reference or binds to the wrong type. With the wrong type, `Point.Parse`, unary negation of `arg.BasePoint`, subtraction, and `UnitVector()` stop making sense. The fix is to say which `Point` is meant, at every use.

I could add a per-file alias such as `using Point = ValleLia.Math.Point;`. That is shorter, but it keeps the bare name looking like it means one thing when a reader might expect the other type. I could also rename the conflicting type, but that type lives outside these files and renaming it has wider reach. Writing `Math.Point` is short and explicit, and it needs no new directives. Inside `ValleLia.Entities.General`, `Math` resolves by walking the enclosing namespaces up to `ValleLia`, where it finds the `ValleLia.Math` namespace. It finds that before any using-imported `System.Math` class at the file level. The catch is that if someone later adds a type or namespace named `Math` under `ValleLia.Entities`, this qualification breaks. I accept that risk; the fully qualified form is still available if it happens.

The overrides matter most. `public override Math.Point BasePoint` must match the abstract or virtual declaration exactly. The base entity class therefore has to resolve to the same type, and I expect it is being updated alongside these files. If it resolved differently, the override would fail to compile rather than misbehave silently. Interface signatures such as `XYZAxis.BasePoint`, which receives a `Math.Point`, also need to agree. The same edit applies across the sibling entity files (axis, mark, face-like entities), including the `Length0`/`Length1` setters that compute midpoint-preserving offsets. Any file not yet converted will surface as a compile error, which makes it easy to find.

The edge cases are the static and operator uses. `Math.Point.Parse(value)` must stay a static call on the same type. `Math.Point t_move = -arg.BasePoint` depends on the unary minus operator returning that same type. Default construction with `new Math.Point()` must still give the origin. None of the logic changes, only the type names, so the `Backup()` calls, `GC.KeepAlive(this)`, and the `Application.Debug` gate on the tooltip all stay as they are.

Tests should check that everything builds, then pin behaviour. Round-trip `BasePoint`, `BasePointNoRound` and `CenterPoint` through the parameter getter and setter: the text from `ToString` should parse back to an equal point. Scale a point at (20,0) about base (10,0) by 2 and expect (30,0). Rotate and mirror about a non-origin base point to confirm the pivot is honoured. Setting `Location` should move `BasePoint` and the reverse should hold too, since both read and write the same primitive location.